The Isadg editing window's code-behind is hard to read. The tab control that shows the workbook's sheets has a name that misspells "Isadg". The variable holding the Excel application is called as if it were a file. Grids and column definitions carry numbered names that hide what they are for. There are a few needless constructs too: a lambda that reassigns its own parameter, a redundant cast, and declarations split from their first assignment. I want these names and forms to say what they mean, here and in the sibling workbook helper, while the window behaves exactly as it does today.

Today `ShowXlsxFileContent` opens Isadg.xlsx through a hidden Excel instance stored in `XlFile`. It builds one `TabItem` per sheet, each holding a two-column grid named `grd1`, and adds the tabs to `TabControlTsadg`. Each row gets a label in column 0 and a `grdValue` grid in column 1. `DoesTheDisplayedXlsHaveUnsavedInfos` and `Save` walk the same structure again, calling the per-row grids `grid2`. They look for controls with a black border and a non-null Tag, whose Tag is an `XlsFieldCoordinates`. Nothing is functionally wrong. The problem is that the same concept goes by two names, and the Excel application object is called a file. Anyone reading `Save` has to work out that `grid2` is the `grdValue` built earlier.

So the plan is a rename pass and nothing more. `XlFile` becomes `XlApp`, and I'll do the same in the sibling class in the `Iamlcs` namespace, where `WriteFolderName` and `IsWorkbookComplete` use a lowercase `xlFile`, so both files follow one convention. `grd1` becomes `grdSheet`, and `grid2` becomes `grdValue` in both traversal methods, matching the name used at construction. `coldef1` drops its digit. In the start/end date block for sheet 1, row 3, `cd1` and `cd2` become `cdSpacer` and `cdDatesFin`, because one is the 10-pixel gap and the other holds the end-date box. The tab control becomes `TabControlIsadg`.

I'll also drop the small oddities. The `Select(str => str = str.Replace(...))` assignment is harmless, because the lambda only returns the new value, but it reads like a mutation. I'll drop the `(string)` cast on `Convert.ToString`, since that call already returns a string. In the menu and key handlers, `IsadgElement Element; Element = ...` becomes a single initialized declaration. I'm deliberately not extracting helpers or changing the Excel open/quit handling in this pass. Mixing structural changes into a rename would make it hard to confirm that behavior is untouched.

The one rename that reaches beyond this file is the tab control. Its name is almost certainly declared with `x:Name` in the window's XAML, so that declaration has to change in the same step or the generated field won't exist and the build breaks. Any other code referring to `TabControlTsadg` probably still needs a look as well, including styles, bindings by ElementName, or other partial-class files. The local renames are private to their methods, so they can't collide with anything outside, as long as no new name clashes within a method. `grdValue` is already a local inside the row loop of `ShowXlsxFileContent`, but the renamed loop variables live in the other two methods, so there is no conflict.

Edge cases are about keeping behavior identical. The folder list must still strip the `FondsFolder + "\\"` prefix and sort. The date cell must still get its spacer column and end-date field tagged with coordinates (1, 3, 3). `Save` must still close the workbook without saving and quit Excel when an exception occurs. The bold check and the blank-cell loop condition stay exactly as they are.

For verification, the compiler catches most mistakes in a rename like this. Beyond that, a manual or UI-level check should confirm that selecting an element with an Isadg.xlsx still produces one tab per sheet with the same rows, and that editing a field still makes the unsaved-changes check return true. Saving should still write the value back to the right sheet and cell. The sibling helper should still write the title into B2 of the first sheet and report completeness the same way.